SwCompilerDelegate keeps its native pointer after it is freed. Disposing it twice frees the same memory again, and any later use touches released memory. After disposal the object should hold no stale pointer, so that a repeated Dispose does no harm.

Today Destroy in SwCompilerDelegate calls Marshal.FreeHGlobal on m_ptrObject and leaves the field as it is. The doc comment even says that Dispose does not reset the pointer, so it can outlive the release. If Dispose runs twice, for example once explicitly and once through a using block or a finalizer path, FreeHGlobal gets the same address a second time. The simplest fix is to set m_ptrObject to null right after freeing it. FreeHGlobal treats a zero pointer as a no-op, so a second Destroy then frees nothing. I don't need a separate disposed flag.

I'll rewrite the summary comment to describe the new behaviour. SwCompilerDelegateCatalog has the same Destroy shape, so it gets the same reset and the same comment. Methods such as Test probably still dereference the field without a null check, so they need a look. A test should dispose twice without error and then assert that m_ptrObject is null.